The title screen's Play and End buttons (Japanese and English) are wired up in a wordy way. Each button gets looked up again before its click handler is attached. This cleanup should make the startup code shorter, matching similar tidying elsewhere in the project. Clicking any of the four buttons must still start or end the game exactly as it does now.

In Start, each of B_PLAY_J, B_PLAY_E, B_END_J and B_END_E is passed through GetComponent<Button>() into a local variable. Only then is TaskOnClick_play or TaskOnClick_end added to its onClick. The locals exist just to hold that lookup. I want to call onClick.AddListener on the fields themselves, which drops four temporaries and four lookups. It is the same tidying I'm doing elsewhere: inlining velocity-magnitude temporaries, dropping redundant GameObject casts on Instantiate, and removing string.Format wrappers around plain strings.

This only compiles if those fields are typed as Button. I need to check their declarations. If any is a GameObject, I have to change its type, and the inspector references will probably need re-assigning. Behaviour should not change. The off-screen positioning of the other language's buttons further down stays untouched. A check should confirm that each of the four buttons still fires its handler once per click.